The ring buffer needs a way to hand out the image held in a given buffer slot, so callers can index into the ring and enumerate its images. Each such image should know its ring and index, and carry the buffer's timestamp when the driver provides one.

RingBufferImage today only has a constructor that takes a raw timestamp directly, plus a helper that builds test images. Nothing builds one from a live ring buffer slot. The ring buffer's indexer and enumeration need exactly that. So I add an internal constructor taking the RingBuffer and a buffer index. It fetches the native image handle through DriverLib.RBGetBufferImage on the parent device's handle, going through Processing.StandardProcessing like the other native calls. It then records Parent and BufferIndex.

The timestamp is optional. Some drivers probably don't report it per buffer. So I query RBGetRingBufferInfo with TimestampInfo and set RawTimestamp only on a non-negative result, rather than throwing. An index out of range should surface as the error from the image fetch itself.

A test should check three things: Parent and BufferIndex are set correctly, RawTimestamp is filled when the info call succeeds, and RawTimestamp stays unset when it fails.